The mail-merge query that loads per-line details for a quote or order returns only the line number, group description, sell conversion, ship weight and its unit, and work-order area. The merge also needs each line's product code, style, roll item number and line group, so the query should return those too.

The command text selects DISTINCT rows from the quote or order line table, which is substituted in through {0}. That table is joined to LineExtra, to the work-order table through {1}, and to the group, product and ship-weight sources. The SELECT list stops at WO.[Area], so whatever reads these results has nothing to pull product code, style, roll item or line group from. I will append C.[Pr_Code], C.[Style], C.[Roll_Item_Num] and C.[LineGroup], plus G.[Description] in its raw form, after the existing columns. Adding them at the end keeps the current ordinals where they are. Any reader that uses positional indexes therefore keeps working.

Two edge cases matter. Because this is a DISTINCT query, the extra columns could split a line into several rows if the joins produce varying values, so the row count per line needs checking. Also, raw G.[Description] may be NULL on the outer join, unlike the coalesced GroupDesc. The reader code probably needs updating to consume these columns, which I still have to look at. A test should confirm that one row per line still comes back and that the new values sit at ordinals 6 through 10.